Opening a playlist file that is not well-formed XML currently wipes the playlist on screen before the read fails, and the XML error is not handled. Opening a valid XML file without a playlist in it also empties the list. A bad file should leave the current playlist untouched, and a broken one should show a clear message. Separately, playing a song by double-clicking or from search results should record whether it actually loaded.

Today the open-playlist handler calls playlistStack.Items.Clear() as soon as the dialog returns, before the XmlDocument is even loaded. If security.Load throws an XmlException, the user has already lost their list and the exception goes unhandled. If the document parses but has no Playlist element, root is null, so nothing is added and the list is still left empty. I'll wrap only the Load call in a try/catch for XmlException, show "Playlist failed - " with the exception message, and return. I'll also move the Clear inside the root != null branch, so the existing items are only replaced once the file is known to hold a playlist. Catching only XmlException is deliberate, since that is what a malformed document produces. Other failures, such as I/O errors, still need a look separately. A file with no Playlist root now silently does nothing, which seems acceptable.

In the two play paths, LoadSongFromEntry already returns a value that is thrown away, so `loaded` is never updated there. I'll assign the result to `loaded`, because other code probably relies on it. Tests should check that a malformed file keeps the prior items and shows the message, that XML without a Playlist root keeps them, and that `loaded` reflects the load result after playing.